When an application's links to instances come from several subfolders, the collected interface links contain duplicates: links from earlier folders are repeated once for every later folder. Each link should appear once, so the resulting interface link list is correct and not inflated.

Inside the loop over folder records, InterfaceLinksHelper.GetLinksFromOldFormatForInstancesFromSubfolders appends into linksToInstancesInSubfolders. That list is shared across iterations and never cleared, yet linksToInstances.AddRange(linksToInstancesInSubfolders) runs on every pass. Each pass therefore re-adds everything gathered so far, and entries from the first folder land in linksToInstances once per folder. The list then feeds into building the application interface links, which probably multiplies the duplicates further on.

I could clear the accumulator after each AddRange or make a fresh list per folder, but the helper already accumulates across folders by design. The simpler fix is to move the single AddRange after the loop. With no folders, or with one, the result is unchanged apart from the duplication. Other callers of the helper may rely on the same pattern and still need a look. A test with two or three subfolders, each holding distinct links, should check that every link appears exactly once, in folder order.